The level-loading code is hard to read and easy to get wrong. Level tuning values, such as how much gravity is scaled and the water surface's speed ramp, sit inline as bare numbers with no name. Several locals have misleading names: a value called a "level size" is really half the map's extent, a rate is named as if it were a height, and a runway rectangle is called "openings". There is also a needless cast. I want this cleaned up so the names say what the values are. Every level must play exactly as it does today.

Right now the settings setup multiplies `sim.Settings.gravity` by a literal 0.64f. The load path sets `waterSurface.SpeedRampScale` to a literal 0.8f. Neither number says what it means. Both are per-level flow tuning, and `LevelFlow` already owns related tuning through `TopSpeedOf`. So I plan to give them names there, `LevelFlow.LevelSlope` and `LevelFlow.LevelSpeedRamp`, and read them from this file. Then anyone who touches level flow finds the knobs in one place. The main risk is a silent change of value. Those two members have to hold exactly 0.64 and 0.8, and I'll check that when I define them.

The naming problems are worse than they look. In the rift and inlet setup, a local called `levelSize` is built as width and height times `texelSize` times 0.5. That makes it a half-extent. It is then doubled for `simBounds` and passed as the half-size to `EntryRift.Create`, `SpawnFace`, `CautionSigns.Create`, `abilityFx.SetField` and `Abilities.SetReverseField`. The runway check a little earlier also has a `levelSize`, but that one is the full size, and it derives `half` from it. Two locals with the same name and a factor of two between them invite someone to drop or add a `* 2f` by mistake. I'll rename the half-extent to `mapHalf` and leave all the arithmetic alone.

In the particle-budget routine, `needH` holds the result of `PeakCap(level)`. The doc comment below it describes that as the worst simultaneous pour rate, not a height. I'll call it `peakRate`. The logic stays the same: return `totalWater` when the rate is not positive, and otherwise take the minimum of `totalWater` and rate times width over speed. In the runway probe, the out parameter named `openingsRect` is the rectangle `InletMath.TryRunway` produces, so `runway` is the honest name. The value is never read after the call, because the method returns true on the first success.

`LevelName` casts `level` to `UnityEngine.Object` before reading `.name`. If `LevelAsset` is a Unity object, and it probably is a ScriptableObject, then `level.name` resolves to the same property. Before I drop the cast, I need to confirm that `LevelAsset` has no member of its own called `name` that would shadow or change the result. The null check stays the way it is. This matters more than it seems, because `LayoutKey` is built from `LevelName` and `Challenge`. A different string here would orphan every saved layout.

The same tidy-up runs through a few neighbouring files, and I'd do it together so the codebase stays consistent. The spawn-strip builder uses a local 0.25 sample constant. The whirlpool validation repeats 65504 in both the check and the error message, which should become a single `FluidSim.MaxWhirlpoolHp`. That has to keep the value 65504. Some placeholder locals like `float_` and `a2` become `tile` and `angle`, and a HUD cluster variable named `topLeft` is actually anchored at top centre and named "TopCentre", so it gets the right name.

Nothing here should change behaviour, so a test should pin the values down rather than new behaviour. I'd assert that the two `LevelFlow` members equal 0.64 and 0.8. For a sample level, I'd check that loading still gives the same scaled gravity, speed ramp, sim bounds and spawn faces. I'd also check that the layout key for a named level is the same string as before.